The main window's code for the card manager and address book tabs does not fit the current project. Creating a vessel from a tonnage card still goes through the old server round trip with a create request and a sheet check. The card's "new vessel" button also calls that routine with the wrong arguments. Mail, send-mail and circulation handlers point at pieces that have not joined yet. I want the card's new-vessel button to open the vessel editor pre-filled from the card and to save the vessel into the local vessel list. The mail-related paths should stay parked until the mail pieces arrive, so the window builds and the card and contact tabs work.

Today `CreateCardRelatedVessel` takes a `WindowPosition` and a `BaseTonnageItemVM`. It builds a `VesselItem`, opens a `VesselEditorWindow` and stops only when `ShowDialog` returns an explicit false. It then sends a `VesselCreateRequest` over `Authenticator.CurrentConnection.SocketProgram` and waits for a `VesselCreateResponseMessage`. On success it writes a `VesselSheetCheckVMRequestMessage` with `VesselId.Value`. The caller, `CardManagerControl_NewVesselButtonClicked`, passes only the card item, so the call does not even match the signature. On top of that, the whole socket and message layer the routine depends on is no longer what this window works against.

I'll make the routine take the `TonnageItemVM` that the card actually raises. It will create a `Jaldevo.Types.Vessel` and fill it through a new `UpdateByCardItem` extension on that type, which copies name, IMO, DWT and year built, with a missing year becoming 0. Then it hands the vessel to `Vessel.VesselEditWindow.OpenAsDialog(item, this)`. The editor stores the vessel in the vessel list when the user saves, so the window no longer needs its own request, response switch or success and error messages. It also no longer reads `VesselId.Value` from a reply. I keep the routine async with a completed task so the handler signature and the existing catch block stay as they are. The caller now passes `this.GetWindowPosition()`. The position parameter goes unused for now, because `OpenAsDialog` places the dialog from its owner.

For mail, I could have stubbed out `MailControl` or deleted the handlers. Instead I fence each use behind a compile symbol named for the missing piece: `MAILCONTROL` for the field, the `SetMailControl` hand-offs and opening or showing a mail; `MAILSENDWINDOW` for `GoToSendMailControl`; `CIRCULATIONCONTROL` for `GoToCirculationMailControl`. That keeps the wiring readable and lets each piece switch back on by itself. The guard checks before those calls stay live. They probably call the new `MailUtil.CanSendMailwithSyncDelete`, which warns when no enabled mail account exists, so users still get that message. The unused usings for the old message, socket, settings, global and promotion namespaces come out.

One edge case needs care. In `CardManagerControl_OnShowMail`, the "no MailId, leave the tab alone" guard sits inside the `MAILCONTROL` fence along with `OpenMail`. Without mail control, the handler simply switches to `TiMail`. That is acceptable, since nothing could be opened anyway, but it changes behaviour once the symbol is off. `CardManagerControl_OnShowSentCardMail` likewise just shows the tab.

Elsewhere, `CreateBuiltTabControls` has to call `GetCardControl()` and `GetAddressBookControl()` instead of creating the controls directly. Otherwise the lazy creators never run and none of these handlers get attached. The vessel-to-card mapping also needs its home in the tonnage view-model namespace.

A test should pin the mapping: a tonnage card with a null `Built` gives a vessel with `Built` 0, and name, IMO and DWT are copied unchanged. It should also check that the window builds and that the card and address-book handlers are attached with none of the mail symbols defined. A dialog-driven check that a saved editor adds exactly one vessel, and a cancelled one adds none, would be worth having if the editor can be driven headless. That still needs a look.